Push notifications on the student phone only partly work. A "chat_deleted" push does not remove the deleted chat, so the old message stays visible. General notification pushes do not yet show up in the notification shade, and tapping one should lead somewhere useful. An ordinary message should open the main screen with that message listed. A push announcing an online class should tell the portal the student was notified and open the online training screen. Students should be able to act on what the school sends them.

Today the tests already drive the app with pushed JSON through a Push helper and read the phone's "notification" output. A chat push ends up as a message in the ChatRoomActivity, but nothing handles a "chat_deleted" key. Nothing gives a "notify_item_json" payload its own behaviour either. So I need the push handling to route on these keys. For notify items, the NotifyType field looks like the switch: type 0 is a plain message and type 2 is an online class. I'd rather branch on that field than guess from the title, because the titles are free text.

For a deleted chat, what the user sees after the push should no longer contain the message text. For a notify item, the shade entry should read as "[n] Title: Text". Tapping a type 0 item should land on Screens.MainActivity with the message rendered as tvTitle and tvText TextViews. Tapping a type 2 item should land on Screens.OnlineTrainingActivity. A type 2 push should also make the portal print a line naming the live class and the CodedSigninId. That probably means a call back to the portal when the push arrives, not when it is tapped. Other files have to change too: the push receiver, the notification builder, and the portal stub that prints this line.

The tests should pin several things. The chat_deleted assertion belongs at the end of the existing chat test. A new test should sign in, push a type 0 item, check the shade line and the MainActivity content, then log in a separate student, 10003, and push a type 2 item. For that second student it should check the portal output from the recorded offset, the shade line, and the activity the tap opens. Unknown NotifyType values are an edge case I should decide on, probably falling back to the message behaviour.